The encrypt and decrypt helpers in the communication code copy the stream result into a local variable only to return it on the next line. This is part of a wider tidy-up of such redundant temporaries across the client. It makes the helpers easier to read, and behaviour must stay exactly the same.

Both the encryption helper and DecryptString work the same way. They write the input through a CryptoStream into a memory stream, close the CryptoStream, and then call ms.ToArray(). The result goes into encryptedData or decryptedData, and that variable is returned straight away. The variable adds no name that helps the reader and no step in between, so I return ms.ToArray() directly. I keep the call after cs.Close(), because closing is what flushes the final block. Moving ToArray ahead of the close, or wrapping the streams in using blocks, would be a separate change with its own ordering risk. I leave stream disposal alone here.

The same cleanup runs through other files. One example is the reader tools, where dead else branches that built an unused string are dropped. Another is a redundant Request initialisation that gets overwritten at once. A round-trip test should pin this down: encrypting and then decrypting with a fixed key and IV should return the original bytes, and the ciphertext should not change.